The mindfulness card-type enum is named after screens and sizes (Home, SmallCard, LargeCard) rather than layouts. This makes it unclear which card a list actually renders, and it is inconsistent with the article cards. The mindfulness dashboard lists should request cards by layout: a vertical card for one list and a large card for the other. The visible behaviour should stay the same.

The mindfulness fragment builds two MindfulnessAdapterSettings. One uses EMindfulnessCardType.SmallCard and the other EMindfulnessCardType.LargeCard. The home fragment uses a separate Home value for its mindfulness list and EArticleCardType.Home for articles. The card types are being consolidated into layout-based names. Home and SmallCard both become Vertical, and LargeCard becomes Large, so this fragment has to switch to the new member names or it will not compile. I am not changing RemoveOnUnfavourite or the favourites callback, which still points to _dashboardEventHandler.UpdateMindfulnessData. I'm also tidying the usings. The Business namespaces get fully qualified DallaVik.Business prefixes, and the bare Settings import becomes Adapters.Settings. That is probably where MindfulnessAdapterSettings and ArticleAdapterSettings live now, which matches the new article adapter's import of DallaVik.Droid.UI.Adapters.Settings.

Other work still needs checking. The mindfulness adapter probably switches on the card type to pick a layout and view holder, and it must map Vertical and Large to the layouts that SmallCard and LargeCard used before. Any other switch on the removed names has to be updated as well. A test or manual check should confirm that both lists in this fragment inflate the same layouts as before.